If the user presses Back or Forward before the store page has finished loading for the first time, the main window should do nothing. It should stay on the first tab and keep reacting to tab clicks afterwards. Right now an early press can leave the window broken: it is probably stuck so that the next tab click opens nothing.

In MainViewModel, GoBack and GoFarward move through the NavigateHistory and then pass the current AddressNote to navigate. navigate treats a Uri address as a store or news page, and any other address as the game manager view model. Until the browser reports the first page as loaded, the history holds only its start entry, and that entry is no real page. An early Back or Forward press therefore probably sends that entry into the non-Uri branch, or sets isUiUpdate and then never clears it. After that, the next tab click is swallowed.

The plan is to have navigate return at once when the note's pageType is PageType.NullPage. That covers both directions in one place, with no need to guard each caller. The test builds a MainViewModel with a fresh NavigateHistory, the same state InitIoC leaves it in, and calls both commands. It checks that SelectedIndex stays 0 and that the private isUiUpdate field, read by reflection, is false. Creating the view model probably starts the Server singleton, so the test stops it in a finally block.